Across the survey driver, "not set" and "parse failed" values are written as bare literals scattered through many files: 9999999 for integer ids and line numbers, 0.0001 (sometimes written .0001d) for doubles, and "12/31/2000" for dates. Nothing ties these copies together, so they are hard to search for, easy to mistype, and easy to let drift apart. Consumers compare results against exactly these values, so they must stay the same. I want each sentinel defined once and referred to by name everywhere, including the survey point class, with no change in behaviour.

Right now EMSurveyPoint's constructor sets m_lId to 9999999 and sets m_dX, m_dY, m_dZ, m_dStation and m_dBaselineOffset to 0.0001. A comment there explains that these values mean "not set". Initialize and Initialize_Pipeline use 0.0001 as the default for _dStation and _dBaselineOffset. Four depth and elevation getters return 0.0001 when their nullable backing field has no value. The same two literals appear in the parse helpers, the error propagation calls, and several stub getters in other classes. "12/31/2000" appears in the date fallbacks. Nothing links any of these copies.

The fix is a single shared definition for each sentinel: one integer, one double, and one date string. Every literal occurrence then refers to it. The alternative the code suggests is a private const in each class. That still leaves one copy per class and does not say that all the copies must agree.

The double sentinel has to be a compile-time constant. C# only accepts constant expressions as optional parameter defaults, and Initialize and Initialize_Pipeline use the value that way. A static readonly field would not compile there, so the shared values are const. Two more points need care. The integer value is used where the code expects an int (TraversePointId, ParseInt's return, the line number passed to PropogateError), so the constant must be typed to match even if its name says long. The date stays a string because callers pass it to Convert.ToDateTime and DateTime.Parse with the invariant culture, and that parsing should not change.

The values must not change. Callers outside this code probably compare against 9999999 and 0.0001. Because const values are baked into callers at compile time, anything built separately against these values only keeps working if the numbers stay identical. A test should check that the constants equal exactly 9999999, 0.0001 and "12/31/2000". It should check that a new EMSurveyPoint reports those sentinels. It should check that Initialize with the defaults leaves station and offset at the sentinel, and that an unset depth getter returns it. It should also check that ParseDouble and ParseInt return the sentinels for empty input. The inline comment in EMSurveyPoint still names the raw numbers, which is fine as documentation. I still need to search the remaining files for any literal copies I have missed.